Loading can stall when remote settings are read from the Firebase Realtime Database. The callbacks touch Unity objects and static config, but they do not always run on Unity's main thread. A missing `replaceInterstitialAdWithBanner` or `enableMoreGames` key in the global settings throws instead of keeping the current value. When the database path is skipped entirely, the loader never finishes and the next scene is never reached. The loader should apply settings reliably, tolerate absent optional keys, and always move on to the next scene.

Right now the loader subscribes to `ValueChanged` on the "global" child. It calls `ProcessGlobalData`, which reads "global" with `GetValueAsync().ContinueWith`, and then it reads the per-app `refID` child the same way. Plain `ContinueWith` runs its continuation on whatever thread the task completes on, usually not Unity's main thread. Those continuations write to `Config`, call `MoreGamesManager.Instance.ApplyConfig` and eventually drive scene loading, all of which Unity expects on the main thread. I am switching both reads to `ContinueWithOnMainThread` from `Firebase.Extensions`. That is simpler and more reliable than adding my own dispatcher queue. The more-games loader uses the same pattern, so it gets the same fix.

The casts `(bool)snapshot.Child(...).GetValue(false)` throw when the key is absent, because `GetValue` returns null. That exception aborts the rest of the settings parsing. I am adding a small `GetValueIfExists` helper that takes the snapshot, the key and a fallback, and I am passing the field's current value as the fallback. A missing key then leaves the existing default untouched. The string fields already tolerate null through their direct `(string)` casts, so only the bools need this now.

The outer `if` has no `else`, so when its condition is false nothing completes loading and the app sits on the loading screen. In that case I destroy `timeOutHandler`, set `isCompleteLoading`, and call `ToNextScene()` directly. I still need to check that `ToNextScene` cannot run twice if the timeout handler also fires. A test should cover three things: a snapshot missing both bool keys keeps the prior values, continuations run on the main thread, and the skipped-database path reaches the next scene.